The bounding-box loop in the 3D view's triangle setup casts each vertex coordinate to float before storing it as a min or max. The coordinates are already single precision, so the casts are redundant clutter. Remove them so the intent reads plainly, with identical culling results.

While building each TriangleGeometry, the loop reads aVertexBuffer[f].position into a SharpDX.Vector3 and tracks minX, maxX, minY, maxY, minZ and maxZ. These bounds feed occlusion culling, and the triangle's position is later taken as the centre of this box. SharpDX.Vector3 components are float, so every (float) cast on temp.X, temp.Y and temp.Z converts a float to a float and does nothing. The bounds are probably declared as float too; I'll confirm that before removing the casts, so the assignments still compile without an implicit narrowing.

Only the casts go. The comparisons stay as they are: strict less-than for the minimums, and maxX < temp.X style for the maximums. Ties and NaN handling therefore don't change, and the output is bit-identical. No new test is needed. The existing rendering or culling tests should still give the same bounds and triangle centres for a known mesh.